The start test covering a user who has already finished onboarding proves too little. It checks that the main fragment is on top, but not that the onboarding fragment has left the fragment stack. A stale onboarding screen beneath main would go unnoticed. The test should catch that, and check the screen on top for the second start.

In its first block the test finishes onboarding, then asserts that the last fragment in the activity's SupportFragmentManager is a MainFragment bound to the main view model. Checking only the last fragment leaves a hole. If onboarding navigation adds MainFragment without removing OnboardingFragment, that assertion still passes, and the user could go back to onboarding. So I'll also assert that no fragment in the manager is an OnboardingFragment. That needs a using for the onboarding views namespace. Asserting an exact fragment count would be more brittle than this, because other fragments may legitimately be present.

For the restart with onboardingDone set to true, the test reads again.Screens.Shown.Last(). That is the last entry in the history of shown screens, not what is visible now. I'll use the harness's Top instead, which I take to be the current screen, and assert it is a MainViewModel. I still need to confirm the harness exposes Top with that meaning.